If I bind a BetterListView, then call EnsureVisible on a later item, all before the hosting form is shown, the request is lost. Once the form appears, the list sits at the top and the item is off screen. The scroll should take effect when the control first lays out.

Today each EnsureVisible overload, for the item collection, the single element and the rectangle, queues the scroll as a postponed call only when IsUpdating is true. Otherwise it scrolls straight away. Before the handle exists there is no layout yet, so an immediate ScrollIntoView probably computes against empty bounds and does nothing useful. Nothing remembers the request for later. The postponed-call path already handles the "no layout yet" case, with the true flag telling ScrollIntoView it runs after layout. So the smallest fix is to also take that path when !IsHandleCreated, in all three overloads. I'd rather do that than add a separate "pending scroll" field, which would duplicate the queue. I still need to confirm that queued calls actually drain on first layout after handle creation, not only in EndUpdate.

The test binds 40 people with DisplayMember "Name" and calls EnsureVisible on item 35 before Show. It asserts that DataSourceChanged fired once, and that after Show the display member and the first item's text are intact. It also checks that item 35's outer bounds fall inside the ClientRectangle.